In the periodic calculation screen, the time pickers in the fixed-times list do not show the time stored in their row when a row is bound or rebound. When the data context changes, the picker's own current value is written back into the row, so a recycled or newly bound picker can overwrite a row's stored time with a stale one. The pickers should show each row's saved time, and only an actual user selection should change that time. Separately, syncing the fixed times fails when no name array is present.

Right now RadTimePicker_DataContextChanged takes the picker's SelectedTime, when one is set, and assigns it to row.Times. It then reassigns the DataContext and sets DateTimeText from the row. RadTimePicker_SelectionChanged just calls that same handler. So binding a picker to a new row pushes whatever value the picker already holds into the row, which is backwards. If the picker is reused for another row, that row's time is replaced by the previous row's value. A picker that has no selection is never seeded from the row, so it stays empty.

I'm splitting the two directions. On a data-context change the picker is seeded from the row by setting SelectedTime to row.Times. On a selection change the row is updated from the picker, and only when SelectedTime has a value, so clearing the picker does not wipe the row. Both handlers then call UpdateDataFixedTimes. Setting SelectedTime in the context handler will probably raise SelectionChanged as well. That is harmless, because it writes the same value back and resyncs. Reassigning DataContext inside its own change handler goes away, which also removes a possible re-entry.

In UpdateDataFixedTimes, data.tsfixedName can be null. Both the clearing loop and the copy loop index into it, so I guard each write and keep filling data.tsfixed either way. A test should check three things: binding a picker to a row shows that row's time and leaves the row unchanged; picking a time updates the row and data.tsfixed; and the sync runs without error when tsfixedName is null.